The time-trial course picker shows the wrong best scores. For each owned course (Snow, Green, Rock), the label under its button shows that course's normal-run best, not its time-trial best. Players choosing a time-trial course therefore see a number that has nothing to do with the mode they are about to play. Each owned course should show its own time-trial best. Locked courses should keep showing their 10000 price with the coin and lock icons. The level-select screen and the scene loaders need the same treatment, so the whole time-trial path is consistent.

Right now, `Theme` checks `PlayerPrefs.GetFloat("Snow")`, "Green" and "Rock" to decide whether a course is owned. For an owned course it draws a label built from `SLScore`, `GLScore` or `RLScore`. Those are the normal-run bests. This picker is probably only reached in time-trial mode, going by how it is used in the 10000-coin purchase flow. So showing those keys is simply the wrong data. Time-trial runs probably record their bests under `SLTTScore`, `GLTTScore` and `RLTTScore`, and nothing on this screen reads those keys yet.

The fix is to point the three owned-course labels at the TT keys. I keep the rest as it is: the rectangles, the `score` style, the leading space, and the locked branch with "10000 " and the coin/lock icons. I considered switching on `Stats.TT` inside the label. That would make sense if this screen were shared between modes, but it probably isn't, so an unconditional switch is simpler. One edge case: `GetFloat` returns 0 for a missing key, so an owned course that has never had a time-trial run will show " 0". That is acceptable and matches how `LevelSelectMenu` already treats unsaved scores.

`LevelSelectMenu` reads the same normal-run keys, so it needs the same change. The scene loaders in `Theme1` and the other picker currently send Snow and Green to `SnowM` and `GreenM` even when `Stats.TT` is set. They should pick `SnowMTT` and `GreenMTT`, the way Rock already picks its TT scene. Tests should cover two things. First, after buying Rock with `RLTTScore` set to 7, the third score label reads " 7". Second, clicking the Snow button in TT mode loads `SnowMTT`.